When a match ends, PlayManager wraps cbUpdateStatus in an explicit NWManager.GetCallback delegate for each of the two saveResults requests. That is verbose boilerplate. The result saving should read cleanly and behave exactly as it does now.

At the end of a match the code sends two GET requests through nm.GetRequest. The first saves the player's results as player 1 or sole player. The second uses "-" for the user and saves the CPU's results. Both pass the handler as new NWManager.GetCallback(cbUpdateStatus). Since C# 2.0 a method group converts implicitly to a matching delegate type, so passing cbUpdateStatus directly yields the same delegate and the same behaviour with less noise. I'm keeping the delegate type and the method rather than switching to a lambda, which would add an extra closure and do nothing useful.

The conversion works only if cbUpdateStatus's signature matches GetCallback and GetRequest has no overload that makes the call ambiguous. That probably holds, but I still need to check it. The URLs, the order of the requests and the winner logic stay untouched, so a test only needs to confirm that both saveResults requests still fire and that cbUpdateStatus runs for each.